The code that generates the Designer output is hard to trust because its local names contradict what they hold. The variable called top holds the page's lowest Y and the one called bottom holds its highest. The two JS values have crossed names. The output file is named as if it were binary although it holds HPGL text. The spot-colour result is named like a shape range. Please make the names match their meaning so future edits don't silently swap edges or axes. Generated HPGL, info files and drawn marks must stay exactly as they are now.

Right now the generation routine re-measures the active page and derives four edges from `bounds`. It assigns `top = bounds.Y` and `bottom = bounds.Y + bounds.Height`. In this document's coordinates Y grows upward, so those names are inverted. The calls then compensate: `DrawCornerMarks`, `DrawBarcodes` and `DrawAxisFlags` receive `left, bottom, right, top`, and `DrawInfoBlock` receives `top` in its `bottom` slot. Each call gets the correct value only because two wrongs cancel. The JS section has the same pattern. `hpY` holds the converted page height and `hpX` the width. The JS command emits `hpY,hpX`, and the result maps `JsX = hpY` and `JsY = hpX`. So the first JS coordinate is the page height, but it is called Y.

The cause is naming, not logic. Nothing here produces a wrong mark or a wrong JS command today. The danger is the next edit. Someone reading `DrawInfoBlock(..., right, top, ...)` against a signature that says `bottom` might "fix" it and move the label to the wrong edge. The geometry probe already documents the convention: page height goes into the X slot and width into Y, crossed on purpose. The JS code should read the same way.

I could swap the arguments at each call site instead and leave the assignments alone. That would mean touching every callee's expectations and risking a real behaviour change. Renaming the locals costs less. `bottom` becomes `bounds.Y`, `top` becomes `bounds.Y + bounds.Height`, and each call passes `left, top, right, bottom` and `right, bottom`. Every slot then receives the same value it received before. For JS, I'll name the height value `jsX` and the width value `jsY`. That matches the `JsX`/`JsY` result properties and the geometry probe's HpglFrameX/HpglFrameY pairing, and the emitted string stays height-then-width. I'll also rename `finalBinPath` and `stagedBinPath` to `finalHpglPath` and `stagedHpglPath`, since the file is HPGL text written as UTF-8 without a BOM. The `shapeRange` variable becomes `markSpot`. I'll also type it as `SpotColorProbe` instead of `dynamic`, so that `Applied`, `Detail` and `Color` are checked by the compiler. That assumes `ProbeNamedSpotColor` really returns `SpotColorProbe`, and I still need to confirm its declared return type before relying on it.

The edge case I have to watch is the parameter order of the drawing helpers. `DrawInfoBlock` declares `right, bottom`, so passing the new `bottom` (equal to `bounds.Y`) matches. For `DrawCornerMarks`, `DrawBarcodes` and `DrawAxisFlags`, I still need to check that the second and fourth parameters mean top and bottom in that order. If they do, the new call sites read correctly. If they don't, the helpers need their own parameter names corrected, but their bodies stay untouched. Either way, each slot must keep the value it had.

The same cleanup runs through sibling code and should land together: the info-block locals, the HPGL point formatter's X/Y names, the geometry probe's frame locals, and the spot-colour probe helpers' `description`/`anySpot`/`ex` names. All of them are renames with unchanged semantics.

A test should pin the behaviour so a later edit can't quietly reverse it. For a page with known X, Y, Width and Height, the HPGL payload must start with `IN;IP0,0,1,1;` followed by `JS<height>,<width>;`. `JsX` must equal the converted height and `JsY` the converted width. `DrawInfoBlock` must receive `bounds.Y` as its bottom. The staged and final file paths, and the written bytes, must be identical to what the current code produces for the same document.